The volume diagram shows HCM 6th and 7th edition delay, LOS and v/c text only for nodes that are traffic signals. Other intersection types that have a compliant HCM analysis, such as unsignalized or roundabout nodes, get no HCM values in the diagram. The wanted outcome is that any node with an HCM-compliant result shows these values.

Today the ttHCM6thDelay/LOS/VC and ttHCM7thDelay/LOS/VC cases only enter their block when pNode is SynNodeSUnit.TSSignal. Any other node type skips the block completely, even when eHcmType reports a compliant analysis. Inside the block the code already handles eHcmType == HcmTypeCode.NON_COMPLIANT, a null tsLaneGroup, and a lane group with mLaneGroupLanesNumber <= 0. So the outer type check is the only thing keeping non-signal nodes out. I'll widen that guard in both editions to also let the block run when eHcmType != NON_COMPLIANT. I won't list the other node classes one by one, because the compliance code is the better signal for whether HCM results exist. Signals keep entering as they do now, and the inner non-compliant branch still covers them.

One thing I still need to check: non-signal nodes must fill mVolDiagramApproach.lngrps with objects that can be cast to TSLaneGroup. If they don't, the cast would throw. Tests should check that an unsignalized node with a compliant HCM type shows 6th and 7th delay, LOS and v/c values, that a non-compliant non-signal node shows nothing, and that signal output is unchanged.